The language chosen in the settings only takes effect while the settings screen itself is open and its configuration changes. When the app starts, it ignores the stored language. After leaving the settings, the main screen's menu stays in the old language. The chosen language should apply from launch and as soon as the user returns from the settings. The About section should also show the device id and let the user enter and see their product key, because the licence is tied to both. Without that, users cannot give or check them.

Today the only place that reads Global.getSetting_Language and pushes a locale into the resources is OnConfigurationChanged of PreferenceWithHeadersActivity. It sets English first, so an unmatched stored value falls back to English. It then sets Locale.Default, assigns both the deprecated Configuration.Locale and SetLocale, and calls UpdateConfiguration on this.Resources. Because that runs only on a configuration change of the settings activity, nothing applies the stored language at startup. Nothing refreshes other activities after the user picks a language either.

I'd rather not copy that switch into the startup code and the main activity. Instead I'll lift the body into an internal static method that takes a Resources object, and have OnConfigurationChanged call it with its own resources. The startup Init can then call it with the activity's resources right after Global.Init, since it needs the loaded preferences. The main activity can call it on its own Resources when the configuration request returns. The options menu there was built in the previous language, so it also needs InvalidateOptionsMenu before ApplyConfig. Keeping one method means the English fallback and the double locale assignment stay identical everywhere.

For the About fragment, I'll set the summary of the "DeviceId" preference to Global.DeviceId. The product key EditTextPreference found by Global.Pref_ProductKey gets its Text and Summary from Global.getSetting_ProductKey. Its change handler stores e.NewValue through Global.setSetting_ProductKey and updates the summary so the entered value is visible. Global.DeviceId is filled in Init, which probably runs before the settings open, but that order still needs a look. The preference XML must also contain both keys, or FindPreference returns null and the fragment fails while loading. That file needs checking too. An empty key simply shows an empty summary.

A test should start the app with a non-default stored language and check that the first strings appear in it. It should change the language in the settings, return, and confirm the menu is rebuilt in the new one. It should also check that an unknown stored value gives English. For the About section, the device id summary should equal Global.DeviceId, and an edited product key should persist across reopening and show as the summary.